In the connect-the-dots microgame, a player can still win after a dot has failed, as long as the loop is closed back on the first dot. A closed loop should count as a win only if no dot has failed. Separately, setup should reliably reuse an existing line component or add one.

The win check in the dot-reached handler now fires when the dot reached is both the next one in the chosen direction and the first dot, which closes the polygon. It ignores failed dots, so a round with a failed dot still ends with the milestone sound and the win message. I will add a further condition that no dot has failed, using IsAnyDotFailed. I believe it is already defined in this class, but that needs a look. Putting the check in the same condition means the win path is skipped, not undone after it starts. A test should fail one dot, close the loop, and confirm neither the win message nor the success coroutine runs. A clean closed loop should still win.

In setup, the image-to-line script is fetched with GetComponent and a `??` fallback to AddComponent. Unity overrides equality for destroyed or missing objects, but `??` skips that override. A "fake null" component could then be kept, and no new one added. An explicit `== null` check followed by AddComponent uses Unity's equality, so SetupScripts always gets a live component.